The build is broken after the Halfling dialog API update. TwoButtonDialog and ThreeButtonDialog responses are now named by position (Option1, Option2, and so on), but call sites still use the old member names. Repair and other confirmation prompts need to compile and behave as before.

In this file the repair confirmation compares the dialog result against TwoButtonDialog.DialogResponse.Button1 to decide whether the player agrees to go into debt. That member no longer exists. Call sites across the codebase used several names for the same thing: Button1, Confirmed, PrimaryPressed, LeftButton, Yes. All of them meant the first, affirmative button. So I map each one to Option1, and for ThreeButtonDialog I map Button2 and Button3 to Option2 and Option3. The meaning of each check has to stay exactly the same.

The part-highlighting code also stops compiling. It passes part.PhysicalRect to TransformShapeToWorld, and that type probably no longer converts implicitly to the Rect overload the method expects. An explicit (Rect) cast keeps the call going to the intended overload. This is better than adding an overload just for this call.

Other files need fixes of their own. Some need Color aliases because the names are now ambiguous, and one needs App.Director written out where it was used unqualified before. A test should check that choosing the first button still approves the debt repair and that cancelling still returns false.